The business-object classes in GestoreFramework no longer agree with the error-logging utility. Calls to ClsException.GestException use several error categories: Operational in some classes, BusinessObject in others, ERROR elsewhere. Some files also still import namespaces such as Lanveren.BusinessObject.UtilityBusiness. Logging should now use one category, ERRORE, everywhere, and the stale imports should go, so that the GestoreFramework layer builds again. Every failure path must keep reporting the same message and the same method label, and must return the same fallback value as it does today.

This class wraps data access for a delegate record. It has GetByPk, Insert, Update, Delete, Valida, ValorizzaRecordByDB, GetByIdDelegato, GetByCodiceDittaAS, GetAllCollection and GetDB. Each method catches any exception and hands it to ClsException.GestException with three things: the text (ex.ToString(), or ex itself in Valida), enumErrorType.Operational, and the method name as a string. It then returns a fallback: null for lookups, 0 for Insert, Update and Delete, and false for Valida. Valida also reports two validation messages with Operational: one when DtInizioValDelegato has no value and one when DtFineValDelegato has no value. The file also imports Lanveren.BusinessObject.UtilityBusiness.

The cause is in the shared utility, not in this class. Sibling classes in the same namespace use three different spellings of the category: Operational, BusinessObject and ERROR. The error enum is probably being consolidated to a single ERRORE member, and the UtilityBusiness namespace probably no longer exists or is no longer referenced from here. I still need to confirm both in the enum definition and the project references. Whatever the cause, this file only compiles once every reference points at a member that exists and the dead using directive is dropped.

I could add a compatibility member such as Operational to the enum, aliased to the new value. That would let the old call sites build unchanged. I am not doing that, because it keeps alive the exact inconsistency that is being removed. The sibling classes are moving straight to ERRORE, some with the Utility. prefix through a namespace alias, so replacing the argument here keeps the whole layer uniform. I am also not reworking the catch blocks. Callers depend on the null, 0 and false sentinels, and this is a mechanical realignment, so the control flow and return values stay as they are.

There are a few edge cases. Valida passes the Exception object itself rather than ex.ToString(), so it relies on a GestException overload that accepts an Exception. I only change the category there and need to check that this overload still exists alongside the string version. The two validation messages are not exceptions at all, yet they go through the same call. Under the single category they will be logged as ERRORE, the same as real failures. The Operational label did not set them apart before either, since the catch blocks here used it too, but any log filtering that relied on that label should be checked. Removing the UtilityBusiness import is only safe if nothing in this file uses a type from it. The remaining Lanveren imports are Utilities.Utility, Model.DB and Utilities, and they should cover ClsException and enumErrorType, but the build will confirm it.

Other classes in GestoreFramework need the same treatment. One changes Operational to ERRORE and drops the same UtilityBusiness import. One changes BusinessObject to ERRORE and swaps several unused imports for a Utility alias. Another changes ERROR to ERRORE and drops the GestoreArchSost and UtilityCrypt imports. A project-wide search for the old member names is the only dependable way to find every remaining call, because any missed one is a compile error.

For tests, I would force each method down its catch path, for example by giving it a failing data context, and assert two things. First, the fallback value is unchanged: null, 0 or false as appropriate. Second, GestException receives ERRORE together with the expected method label, such as "GetByPk", "Insert" or "GetDB". For Valida, a record missing only the start date should report the start-date message, and a record missing only the end date should report the end-date message. Both cases should return false and be logged under ERRORE.